On a fresh install, the transmitted and received text in the terminal window doesn't show up. The default transmit and receive colours load with no alpha, so they come out fully transparent. Both colours should always draw as visible, opaque text, whatever value is stored.

Right now txColor and rxColor are built with Color.FromArgb from the int that LoadFromRegistry returns. The defaults are 0 and 45232, and neither has any bits in the alpha byte. So the transmit default becomes transparent black and the receive default becomes transparent teal. The existing comment even says a stored 0 gives fully transparent black, and it just leaves it there. Any saved value with a zero alpha byte has the same problem.

My fix is to wrap each loaded colour in Color.FromArgb(255, ...), which keeps the RGB and forces the alpha to opaque. I could instead change the defaults to include alpha, for example 0xFF000000. That would only fix new installs, though, and a zero-alpha value already in the registry would still draw invisibly. Forcing alpha at load time covers both cases. The cost is that users can't choose translucent text, and I don't think that's a real need. I'll rewrite the comment to explain why. The code that saves colours back probably still writes ToArgb, which is harmless but worth a look. A test should check that the defaults give A equal to 255 with the RGB unchanged, and that a stored zero-alpha value also loads as opaque.